In the pattern-matching helpers, several local variables are named for the opposite of what they hold. The weighted child-match functions keep a running sum of the weights of matching positions in a variable called a "difference". The signal-matching functions count agreeing leading or trailing bases in a variable called "errors". The doc comments have to warn "despite the name" to stop readers misreading the code. I want names that say what each value is, so those warnings can go. The weighted ratios and the match counts must come out exactly as they do now.

MatchChildRightWeighted and MatchChildLeftWeighted both start a counter at childpattern.Length and take the total weight as n(n+1)/2 of it. They walk the two strings from the front or from the back. At each position they add the current weight to an accumulator if the position matches, then lower the weight by one. Whatever weight is left at the end goes into nSubtract, so child positions past the end of matchpattern drop out. The counter is called maxDifference and the accumulator nDifference. Neither is a difference. The first is the weight of the current position and the second is a sum of weights that matched. The code already carries a comment admitting that nDifference "despite its name" sums matching weights, which means the name is the problem.

SignalMatchingRight and SignalMatchingLeft have the same trouble in a simpler form. They count how many leading or trailing positions agree, return early at the first disagreement on A, C, G or T, and skip other characters in refSignal. The count is held in a variable called errors. The doc comment again has to open with "Despite the name", and gives "ACGT" against "ACTT" yielding 2 as the example.

I'll rename rather than add more comments. A comment that keeps contradicting its identifier tends to drift. Once the identifier is accurate, the warning is no longer needed. In the weighted functions I'll use nWeight for the per-position weight, since it is literally the weight given to the current index, and nMatchWeight for the accumulator. That fits the existing nTotalWeight and nSubtract. In the signal functions, matches is the obvious name. I'll drop the "despite its name" comment in MatchChildRightWeighted. I'll keep the other comments that still describe real behaviour: what an empty child does to nTotalWeight, and how positions past the end of matchpattern are handled. The SignalMatchingRight summary keeps its example and its note about non-ACGT characters, minus the disclaimer.

The public method names stay as they are, because callers depend on them. This is purely a local rename inside the bodies. The arithmetic has to stay identical. nSubtract is still computed from whatever weight remains after the loop, and fRatio is still (nTotalWeight − nMatchWeight − nSubtract) / nTotalWeight. The early-return structure in the signal functions stays the same as well. Because every occurrence is inside a single method, there is no risk of colliding with a field or another local. Still, I need to replace every use, including the decrements at the bottom of each loop, so nothing silently keeps the old name. This looks like part of a wider sweep of unclear local names across the library. Those other renames are independent and don't interact with these functions.

Since behaviour is meant to stay fixed, the tests should lock in current outputs. For SignalMatchingRight, "ACGT" against "ACTT" should give 2. There should also be a case where refSignal has a non-ACGT character that is skipped without stopping the scan. For SignalMatchingLeft, use a mirrored case with agreement at the tail. For the weighted functions, check a full match and a full mismatch of equal length. Add a case where childpattern is longer than matchpattern, so the nSubtract path is exercised. Also include a case where the mismatch sits at the heavily weighted end rather than the light end, to confirm the weights still fall in the same direction. Running these against the code before and after the rename should give the same numbers.